When the radio's tuning knob is grabbed away from its mark, the tuning needle jumps as if the knob had turned to wherever the finger landed. Only the actual turn of the drag should move the needle, so tuning feels predictable.

When a drag starts, GUIKnobControl measures the pointer angle around the knob centre (origin) and computes an offset from the knob's localEulerAngles.z. That offset keeps the knob visually steady under the finger. But the same pointer angle is also written into currentAngle. Other code, probably the knob's value reporting that drives sub_radio's tuningLine, seems to treat currentAngle as the knob's own angle. For one moment it holds the finger's angle instead, so the needle jumps by the gap between the mark and the grab point. That gap is zero only when the user grabs right on the mark.

The fix is to leave currentAngle alone at grab time and use the pointer angle only inline to compute offset. I could instead reset currentAngle to the knob's rotation after the offset is taken. That would add a second source of truth, though, and simply not overwriting it is cleaner. I still need to check that nothing reads currentAngle expecting the pointer angle before the loop runs. The radio test should power the radio on, grab the tuning knob at 90 degrees and turn it to 120. It should then check that tuningLine.localPosition.x lands at -75, the value for a 30-degree turn, and not one shifted by the grab point.